The look-zone script is hard to read and maintain. In the method that builds the vision cone, the five raycast results are numbered 1 to 5, but the pointer and direction variables feeding each one carry unrelated numbers, such as lookPointer_9, lookPointer_10 and lookCenterDir_4 for the third ray. Mesh construction copies the vertex array by hand and assigns a throwaway triangle array that is overwritten at once. The field-of-view check names its angle "finish". Clean this up so the names match their purpose, without changing how the cone is built, drawn or tested.

The cone-building method casts five rays from the object's position, each at an angle off -transform.up. lookCenter_5 uses -30°, lookCenter_4 uses +30°, lookCenter_2 uses 15°, lookCenter_1 points straight along -transform.up, and lookCenter_3 uses -15°. Each hit point, or a fallback vector when the ray misses, is converted to local space and appended to v3. Alongside each hit result is a pointer/direction pair whose suffix has nothing to do with the hit's index. lookCenter_4 is fed by lookPointer_2 and lookCenterDir_2, lookCenter_2 by lookPointer3 and lookCenterDir_3, lookCenter_1 by lookPointer_9, and lookCenter_3 by lookPointer_10 together with a lookCenterDir_4. A reader who sees lookCenterDir_4 expects it to drive lookCenter_4 and is misled.

I'll give every pointer and direction the same suffix as the RaycastHit2D it feeds: lookPointer_5 and lookCenterDir_5 for the -30° ray, _4 for +30°, _2 for 15°, _1 for the straight ray, and _3 for -15°. All of these are locals in one method, so I have to check there are no collisions mid-rename. The name lookCenterDir_4 currently belongs to the -15° ray and will move to the +30° ray, and lookCenterDir_2 moves from the +30° ray to the 15° ray. I'll rename each block in full and then read the method top to bottom so no Raycast, DrawRay or DrawLine call ends up holding a stale name. The rotation1 to rotation4 quaternions are numbered by order of appearance rather than by ray. I'll leave them alone because each is declared right beside its use, and renumbering them would widen the change for little gain. The order in which vertices go into v3 must not change, because the triangle indices depend on it.

In newMesh the code allocates ver, copies vertices into it element by element, assigns that to m.vertices, then assigns a fresh int[12] to m.triangles, which the next statement immediately replaces. The comment above the int[12] already says it is replaced. Unity's Mesh.vertices setter copies the data into the mesh, so assigning the caller's array directly behaves the same as the manual copy. Later changes to the caller's array will not reach the mesh. Dropping the temporary triangle array is also safe. The real triangle list is assigned afterwards, and no other mesh property that depends on triangles is touched in between. I'll keep the winding-order comment and the index list exactly as they are.

In the visibility check, finish holds Mathf.Acos of the dot product of the two normalized vectors, which is an angle in radians that is compared in degrees against angleVisible. Renaming it to angle makes the comparison read naturally. The existing comment about radians versus degrees still applies. The comparison, the strict less-than and the Rad2Deg conversion stay exactly as they are.

This is purely a naming and dead-code cleanup, so nothing outside this file should need to change. All the renamed symbols are method locals. newMesh keeps its public signature, so any callers elsewhere in the project are unaffected.

For verification, the generated mesh should have identical vertices and triangles before and after. That holds for a scene where all five rays hit, one where some miss and fall back, and ideally one with a hit at the world origin, which the existing zero-point check treats as a miss. The debug rays should keep their colours and directions: yellow for the two outer rays, and green lines to the hit points for the 15° and -15° rays. The field-of-view check should return the same result for a hero just inside and just outside angleVisible.